The shared error-reporting helper that every form calls from its catch blocks has an unclear name, LorvaTro. It lives in HelpDeskBus.ErrorHandling and is called as LorvaTro.LogErrorWithMsgBox. Nobody reading a catch block in the external-application form, the letter templates, the dashboard designer or the contract screens can tell from that name that it logs the error and shows a message box. The helper should carry a name that says it logs errors, and every call site should use that name. What the calls do, including the arguments and messages passed, should stay exactly as it is.

In this form every event handler wraps its body in a try/catch. That covers frmAddExternalApplication_Load, btnOk_Click, btnCancel_Click, the two text-changed handlers, the rdoEXE and rdoURL checked-changed handlers, chkInactive_CheckedChanged, objContextMenuStrip_ItemClicked and the TrackFormChanges utility. Each catch picks the inner exception's message if there is one, otherwise the outer message. It then calls LorvaTro.LogErrorWithMsgBox with that text, the fixed area string "ExternalApplication", and the handler's own name. The behaviour is fine. The problem is only the class name. LorvaTro says nothing about what it does, so anyone reading these catch blocks has to go and open the helper to learn that it logs and pops a message box.

The fix is to rename the class to ErrorLogger, in the same HelpDeskBus.ErrorHandling namespace, and update every caller. One option is to keep LorvaTro as a thin forwarding alias so callers could move over gradually. I'd rather not. It leaves two names for one thing, and the unclear one would keep turning up in new code. Adding a wrapper method per form, or folding the repeated inner-message logic into a helper, is tempting. That is a separate refactor that would change how the message text is built, so I'm keeping this strictly a rename. LogErrorWithMsgBox keeps its name and its three-argument shape, so each call differs only in the class prefix.

Call sites come in different forms, and all of them need updating. This form and the dashboard, software-license and contract-usage forms use the bare name, which probably works through a using directive for the namespace. The letter template form uses the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro. The KBase keyword form uses the partly qualified HelpDeskBus.ErrorHandling.LorvaTro. Because the namespace stays the same, the using directives need no change. A plain text search for LorvaTro should catch all three forms. I'll also check for the name inside strings, comments, reflection, config-driven logging or serialized type names, where the compiler won't complain. I haven't confirmed any exist, but they would fail quietly at runtime if missed.

The arguments are left exactly as they are. Some callers pass strMessage built from the inner or outer exception, and others pass ex.ToString(). The KBase form passes the method name through a variable, strMethodName. Keeping these unchanged means the log entries and message-box text users see stay the same. The contract usage handler has a comment explaining that parse and lookup errors are caught there so one bad entry doesn't close the screen. That behaviour depends only on the catch, so it is unaffected.

The class itself, its file, and probably the project file, if files are listed there, also need the rename. Other assemblies that reference HelpDeskBus need rebuilding against the new name, because an old binary still referring to LorvaTro would fail at load. Any other public members the class has keep their names.

For testing, the main check is that the whole solution compiles with no remaining reference to LorvaTro. A small test on ErrorLogger.LogErrorWithMsgBox should confirm it still records the message, the area and the method name as before, with the message box suppressed or faked in the test environment. A quick manual run that triggers an error in this form's Load handler would show the same dialog and log line as before.